The preparation sequence's third step ("kategori vektörleri kontrol ediliyor") calls a category-vector routine named for use inside an AI turn, even though preparation is not an AI turn. Preparation should ready the Qwen category vectors as its own step, so the startup flow is clear.

Right now step 3/4 of the preparation flow logs its start, awaits `Task.Run(() => EnsureQwenCategoryVectorsWithinAiTurnAsync())`, and then logs the elapsed seconds measured from `adimBasi`. The method's name says it expects to run inside an AI turn. The preparation phase is probably a separate context. If the method does any turn-scoped work, such as gating on or reserving a turn, that work likely does not belong here. Even if it does none, the name misleads anyone reading the startup sequence. So I want the step to call an entry point that only prepares the vectors, `PrepareQwenCategoryVectorsAsync`. I prefer that to adding a parameter to the turn-scoped method.

I will keep the call on a background thread with `Task.Run`, keep the two log lines, and keep the timing around it, so the behaviour visible in the log stays the same. Any other places that call the old method still need a look, so that AI-turn callers keep their current behaviour. A test should confirm that after preparation the category vectors exist, and that the 3/4 start and finish messages still appear with the elapsed time.